Two things go wrong at game start. First, a player who has posted a game and is waiting for an opponent never gets the join request from another player. Second, any open chat window swallows every incoming message: a private message arriving while the game chat is open gets no notice and no unread count.

The fix should make the join request reach the waiting player. An incoming message should be suppressed only when the open chat window is showing that same conversation.

In StartGameEvent the general window is registered only through ListenStartAction, so it hears the start action but not the join response. The J22 flow needs the join response to open the join confirmation window. I'll cast the general controller to IEventListener once and register it for ListenJoinResponseAction as well. That keeps both subscriptions pointing at the same listener, and I won't fetch the controller twice.

IncomingMessage currently returns early whenever the chat window is active in the hierarchy, whatever conversation it shows. I'll cast the controller to ChatWindowController and return only when the window is active and IsChatOf(args) holds. IsChatOf probably has to be added there: it should compare the game or peer in args with the window's current conversation. The case to test is the one that was broken: a private message from another player arrives while the game chat is open. It should still raise the notice and the unread count, and a message for the open conversation should not.